When saving an edited material category, customer, or other record fails (for example because of a database error), the edit table loaded for that record is thrown away anyway. The user's typed values stay in the form, but pressing save again after fixing the problem no longer works, because the row being edited is gone. They have to reload the record or double-click it in the grid again and retype everything. A failed save should keep the loaded edit data so the corrected save goes through. A successful save should still clear it.

Right now the save routines dispose and null the edit tables, such as dtKategorijaMaterialaEditAdd and dtStrankaEditAdd, inside the block that runs after both success and failure. The existing comments even say so: "The finally block disposes that table afterwards". In edit mode the routine takes the record from index 0 of that table. So after a failed update the next save attempt reads from a table that has already been disposed and set to null. The catch already returns false so the caller keeps the typed data. The problem is only that the edit table is not kept with it.

The least invasive fix is to move the dispose-and-null step out of the always-run block and put it just before the final return true. It then runs only when the update succeeded, because the failure path returns from the catch first. I could instead reload the row in the catch or null-check and reload on the next save. But both duplicate the load logic and still lose the original row. The existing null guard stays, so add mode, which also creates its new row from this table, is still handled. The comments that describe the disposal timing have to be rewritten to say "successful save".

The same pattern exists in the other material forms and the recipe form, and each needs the same treatment. Where the finally simply stops disposing, I still need to check that something like cleanData really disposes the table after a successful save, so no stale edit state carries over. A test should cover editing a record, forcing the update to fail, correcting the data, and saving again, which must update the same row. After a success, the edit table should be null, so a further edit requires a fresh load.